There is no test proving that an IceGolem in a story fight can devour an adjacent ally and gain a taunt token from it. That behaviour is easy to break without anyone noticing. Add coverage for it: the eaten ally leaves the board, the golem ends up with exactly one taunt, and nothing logs an error.

I want this in FightRulesTests so that the devour-an-ally rule is pinned down inside a story fight. I'll use StartStoryFight and insert a second IceGolem, "IceGolem2", on team 0 into GM.primalsToFetch, next to an enemy IceGolem. The Moth has to be placed by hand. I'll click a Plain spawn hex in spawnHexes0 that is adjacent to IceGolem2's hex, so that it is a legal target. Turn order is not certain, so I'll skip up to three times, calling WaitForTurn after each skip, until the pointer is on IceGolem2. WaitForTurn lives in FightTests and is internal, so this test can reach it.

Then I'll use "e" on the Moth's hex. The test should check three things: the Moth is no longer in primalsOnBoardList, tokens[1] on IceGolem2 is exactly 1, and Session.errors is empty. I'm reading tokens[1] as the taunt slot, and I should confirm that index before I rely on it. If the turn loop gives up without reaching the golem, the Use call will fail loudly, which is the outcome I want.